When an existing website is imported as a new project, its pages come over as text articles, but the pictures don't become images of the project. The links between the pages and to those pictures still point at the old site's file names. So once the project is built, those pictures and links may not match what the build writes out. An imported site should build into a working site right away: pictures should be taken in as project images, page-to-page links should follow the project's pages, and both should resolve to the built files. This needs an end-to-end test.

The importer reads each page's articles and stores each article's HTML as the "text" value of a text article, unchanged. Nothing takes the site's pictures into the project, and a link like "pflanzen.html" or an image source like "img/blume.png" stays exactly as the original site wrote it. The render engine's RenderArticleHtml then writes that text into the page, again unchanged. The built output only works if the build happens to reproduce the old site's file layout, and nothing makes sure it does.

The import side is being reworked so that WriteToProject first imports the pictures as images. It maps each imported page to its project page's object ID string and rewrites links to "oid://page/…" and "oid://image/…". RenderArticleHtml resolves those IDs into addresses relative to the page, using the path to the root. My part here is the test that proves the whole chain works, next to the existing import test, which only counts pages.

I want the test to go from import through a full build, not to stop at the stored article text. The "oid://" form is an internal detail. What a user cares about is that the built Start page shows the picture and that both links lead to real built pages. So the test builds a small site in a temporary folder. The Start page links to Pflanzen and holds an img tag, and Pflanzen links back to Start. The test writes a real PNG (a 40 by 30 bitmap) into an "img" subfolder, because a missing or fake file would not become an image asset. Then it imports the site with the import boilerplate template, loads the project, configures a rebuild with AutoConfigureForRebuild and runs the RenderEngine.

The expected addresses should not be hard-coded. I take them from the engine's own helpers: GetPageFileRelativePath for each page and RenderFileOperationManager.GetImageOutputRelativePath for the one image asset. That way the test pins the behaviour without fixing the output layout. Pages are looked up by title, and entries without a title are skipped, because the page tree probably also holds a container node with no title. Calling Single on the image assets also checks that the picture is imported exactly once.

There are four assertions. The built Start page contains an img tag pointing at the image's output path. That file exists in the output folder. Start links to Pflanzen's built file. Pflanzen links back to Start's, and the anchor text "Startseite" ties the check to the right link. The href checks compare against the path from the output root, with no path-to-root prefix. This probably holds only because both imported pages sit at the same top level below the project folder. If the importer ever nested them, these assertions would need the relative prefix, and I should keep that in mind.

The test needs new usings for System.Collections.Generic, System.Drawing and System.Drawing.Imaging, the build and publish namespaces for BuildParameterInfo and ProgressGuiMode, and the rendering engine and file operations namespaces. I also add project.Close() at the end so the project isn't left open. The site folder is inside a using block so it gets cleaned up.